Each test class in the suite carries its own private copies of the same small helpers: looking up a message text by its error-code id, creating a test account (and starting the app first if no server is running yet), waiting for and reading the prompt text, and opening the profile panel past the child lock. The copies have drifted in name (Err in one class, Text in another) and are easy to get subtly wrong. I want one shared version of each that every test class uses, so the tests read the same everywhere and a fix applies once.

Right now LoginTests defines two private statics at the bottom. Err(int id) returns Singleton<ErrCodeManager>.Instance.GetErrCodeData(id).Con. NewAccount(int level) calls App.Start() when App.Server is null and then delegates to App.NewAccount(level). The comment explains why: App.NewAccount needs the server, and only the first App.Start brings it up. AccountTests has the same pair under different names, Text and a parameterless NewAccount. It also has Prompt(), which waits until GMPrompts.Instance.MainObj is active and returns its ShowText.text, and an OpenProfile() that drives the child-lock swipe. HomeTests calls an OpenProfile and a Text of its own as well. So the same few lines exist in several places, and they are already named inconsistently.

The cleanest fix is to move these behaviours onto the App test harness that every class already uses. I plan App.Text(id) for the message lookup, App.Prompt() for waiting on the prompt, and App.OpenProfile() returning the LoginSucceedPanelEvent. I considered keeping the local helpers and only renaming them, or adding a shared base class for the tests. But App is already the common entry point: App.LogIn, App.Until, App.Shown, App.Server and App.Logged all live there, so putting the helpers there adds no new concept.

The subtle part is the lazy start. Once LoginTests calls App.NewAccount directly, nothing local guards against a null server. App.NewAccount itself has to start the app when App.Server is null, or the first test to run in a fresh process fails. Test order is not something I can count on, so this guard belongs inside App.NewAccount, not in any one test class. HomeTests also calls App.NewAccount(1, 2), so the shared method needs to accept that second argument. I will confirm what it means against the existing local helper before I fold it in.

App.Text relies on the ErrCodeManager table being loaded. In the current tests it is called after LogIn or NewAccount has already started the app, and I expect the same to hold after the move. It is still worth checking that calling it first cannot throw. In LoginTests every Err(n) becomes App.Text(n), covering ids 530, 553, 10, 12 and 525, and every NewAccount(n) becomes App.NewAccount(n). The local definitions and their comment then go away. LoginPanel, Type, Submit, RequestCode, OpenRegisterPanel and ColdStart stay local, because they are specific to login.

Other test classes need the same treatment. AccountTests should drop its NewAccount, OpenProfile, Prompt and Text and call the App versions. HomeTests should use App.Text and App.OpenProfile, taking the LoginSucceedPanelObject component from the returned panel. ShopTests should switch its Text and Prompt calls over. I will grep for remaining private Err, Text, Prompt, NewAccount and OpenProfile definitions so that no copy is left behind to drift again.

No new test is needed, since this is a refactor of test code. What pins it down is the existing suite. Every message assertion must still compare against the same error-code texts. A test that creates an account before anything else has started the app must pass when run alone, which proves the lazy start now lives in App.NewAccount. The profile tests must still get past the child lock through the shared OpenProfile.